EventLogEntry can only be written, sized and read through IMarkerCodec's Serialize, SerialLength and Deserialize. Code that works with the IValueSerializer interface cannot accept it. EventLogEntry should also satisfy IValueSerializer, so both kinds of caller can use one instance and get the same bytes.

Today EventLogEntry implements only IMarkerCodec. It already has Serialize, SerialLength and Deserialize, and these do the real encoding work. IValueSerializer wants the same three operations under other names: WriteValue, ValueLength and ReadValue. Several other message classes are getting the same treatment with their own second interfaces, so I'll follow that pattern. I'll declare the extra interface and add three one-line forwarders to the existing methods. I won't rename or duplicate the encoding logic, because IMarkerCodec callers still depend on the current names. A second copy of the logic could also drift away from the first.

The forwarders add no behaviour of their own, so any edge case, such as strings near MaxEventStringLength, stays with the existing methods. A test should pin down three things through the IValueSerializer path. WriteValue must produce the same bytes and return value as Serialize. ValueLength must equal SerialLength. ReadValue must round-trip an entry to an equal ToString.